Two shield bugs need fixing. An equipped shield sits at the arm's origin instead of its configured equip position. Calling PickUpShield does nothing, so the character never plays the pick-up animation, and picking up a shield looks broken in play.

EquipShield reparents shieldMesh to shieldArm and applies shieldEquipRotation, but it sets localPosition to Vector3.zero. The comment admits that shieldEquipPosition is ignored. The fix is to use that field as the local position, so the inspector-tuned offset takes effect the same way the rotation already does. PickUpShield is an empty method, so any caller gets no animation and no state change.

Other actions in this class probably follow a pattern: clear the current animator states, fire the action's trigger, and set a flag. So PickUpShield should call DeactivateStates, then ActivateTrigger with pickShieldHash, then set triggerPickUpShield to true. I still need to check that pickShieldHash and triggerPickUpShield exist and are reset wherever the other trigger flags are reset. A test should check that the equipped local position equals shieldEquipPosition, and that after PickUpShield the flag is set and the pick-shield trigger fires.